Custom sessions are handled as the wrong type when they are loaded and saved. A variable-interval session, for example, can have its time worked out, and its interval rows written, as if it were a Just Row Intervals session. Each session type should get its own total-time rule and the right saved rows, so that stored sessions replay as they were designed.

The enum aliases that the load and save code uses map to the wrong underlying types. Just_Row_Intervals equals VariableIntervalStop, which is also VariableInterval. Just_Row_Intervals_Active equals VariableIntervalNone, which is also FlexibleInterval. FixedDistance equals FixedInterval. Because these pairs share a value, a Select Case on TypeId takes whichever matching branch comes first. A variable-interval session therefore lands in the Just Row Intervals branch. That branch takes row 0's duration with level 3 instead of walking the interval list. I will point the aliases at the types they really stand for: Just_Row_Intervals to FixedInterval, Just_Row_Intervals_Active to FixedIntervalNone, and FixedDistance to VariableIntervalEasy.

Reordering the cases would hide the overlap but would leave the aliases lying about what they mean. Once the aliases are fixed, the case labels elsewhere have to follow, or two labels will cover the same value. VariableIntervalEasy comes out of the Just_Row_Intervals cases, because it is now FixedDistance. The interval-list branches switch to VariableInterval and FlexibleInterval, and the recovery-row comment is updated to match. Any other code that uses these names, such as type pickers, probably still needs a look. A test should check, for each type, the SessionTime and the duration, level and recovery rows that are written.